The number-formatting code for doubles and fractions (the E-notation formatter and the fraction's ToString) uses throwaway local names such as tmp, tmp1, tmp2, tmpD and temp. The same name means different things in different branches: tmp1 is a mantissa string in one method and a fraction in the other. That makes the rounding and fallback logic hard to follow and easy to break. I want these locals renamed after what they hold, with formatting output left exactly as it is, so the next person can read and change this code safely.

The double formatter formats D.D in E notation using LangSelection.num_ISO digits and splits the result on 'E'. The left side goes through MathMethods.LongNumber. The right side is parsed to an int and turned back into a string. If the first part is "0" the method returns "0". If the exponent is negative and its absolute value is below num_ISO, or non-negative and below num_ISO+1, it returns the plainly rounded value. Otherwise it returns the mantissa*{10}^{exponent} form. Today these pieces are called tmpD, tmp1 and tmp2, and the reader has to work out which is which from the Split call.

The fraction's ToString has the same problem in worse form. In one branch `temp` is a TDrob built from the quotient rounded to num_ISO+2 digits, used to set control1 when either part's digit count is short. In the rational-or-control1 branch, `tmp` is a TNumber built from the quotient rounded to num_ISO. `tmp1` is its TDrob case and `tmp2` its TDouble case. So tmp1 and tmp2 mean a string and an int-string in one method, and a fraction and a double in the other. That overloading is the real hazard.

I plan a rename only. In the double formatter I'll use parts, mantissa and exponent, which match the comment above it. In the fraction method, both rounded-quotient holders become `rounded`. They sit in separate scopes, one inside the else block and one inside the later if block, so reusing the name does not clash. The TDrob case becomes `fraction` and the TDouble case becomes `quotient`.

I'm not touching the repeated Convert.ToInt32(exponent) calls or the double conversion to string and back. Parsing once into an int would be cleaner, and it would not change the exponent string in the output, but it goes beyond a rename. Keeping behaviour byte-for-byte identical matters more here. The Russian comments stay, and so does the SSException fallback.

The one risk is shadowing. I need to confirm that `rounded` isn't already a field or a local in an enclosing scope of ToString. I also need to confirm that `fraction`, `quotient`, `mantissa` and `exponent` don't collide with members of the class. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler catches that case. A field with the same name would be silently shadowed, so I'll check the class members. Nothing outside these two methods should need to change, because the names are purely local.

For tests, I'd pin down current outputs before and after. For the double formatter, with num_ISO 10 as the comment says: 1e10 prints plainly, 1e-10 uses the mantissa*{10}^{-10} form, and zero prints "0". For fractions, test a case that stays as {num}/{den}. Test one where the rounded fraction has longer parts and so falls back to the original num and den. Test a negative fraction, to check the leading minus and the trimmed numerator. Test one that comes back as a TDouble and so goes through the double formatter. Identical strings across all of these show the rename kept behaviour intact.